When the BoxCity location is unloaded, its navigation system (the pathfinder and navigation components) stays behind in the scene. The next location then inherits stale navigation state. The location's systems should be torn down together with the location, the same way its camera already is.

The BoxCity scene builder creates a "NavigationSystem" GameObject with PathFinder and NavigationSystem as a standalone root object. After that it creates StaticsRoot and parents the CameraMovement object under statics.transform. The comment on the camera says it goes with the location, so the StaticsRoot hierarchy is probably what gets destroyed on unload. The navigation object never joins that hierarchy, which is why it outlives the location. The fix is to create StaticsRoot first and parent the navigation object under it with SetParent(statics.transform, false), matching the camera. I prefer this over adding separate cleanup code for navigation, because it reuses the lifetime mechanism the camera already depends on.

Worth a look: whether NavigationSystem or PathFinder relies on being a scene root, for example a singleton lookup or DontDestroyOnLoad. SetParent with false keeps the local transform, which shouldn't matter for these components. A test should load and then unload BoxCity and assert that no NavigationSystem or PathFinder instance remains.